The FFmpeg-based media property reader opens a file but gives managed callers no simple way to ask it for individual facts. These include duration and timebase, frame size, frame rate, field dominance, audio rate, depth, channels, tracks and layout, codec IDs, profile, pixel aspect, timecode, format and creation date. The media properties layer wants to ask FFmpeg first and fall back to MediaInfo only when FFmpeg has no answer. For that, each property must be readable on its own, with a clear "found / not found" result in the same shape the MediaInfo fallback already uses.

Right now this class holds a native `PE3FFMPEGMediaProp.PropReader*` in `localPropReader`, and the one method just above the field reports success as `retVal == 0`. Past that point, nothing lets managed code pull single values from the reader. A caller such as the media properties layer would have to reach into the native struct itself, handling pointers and status codes at every call site. That layer is probably what the new tests drive through `MediaProperties`.

I want one thin public method per property. Each takes a `ref` value and returns true when the native getter returns 0, which is the same success convention as the existing method. The MediaInfo fallback class already exposes `Duration(ref long)`, `Timebase(ref double)`, `Width(ref long)`, `FrameRate(ref double)` and so on with that exact bool-plus-ref shape. Matching it means the caller can try FFmpeg and then MediaInfo with identical code, with no adapter layer. The alternative would be nullable return values or exceptions on failure. Nullable returns would break that symmetry, and exceptions would make "property absent" look exceptional when it is routine, as with a WAV that has no width.

Each numeric getter pins the `ref` argument with `fixed` and hands the pointer to the native getter. One consequence is that the native side may write into the value even when it returns failure. Callers should treat the value as meaningful only when the result is true. `Anamorphic` passes a `bool*`, so I need to check that the native side uses a one-byte boolean there. The methods also use pointers, and the field is marked `unsafe` on its own, so I need to confirm these methods compile in an unsafe context.

The timecode and format getters return strings. A small private `Text` helper maps null to false and otherwise assigns the value, again matching the fallback's text handling. `MediaCreationDate` simply returns the string, and `IsAVC_Intra` returns the native bool directly, since neither has a not-found case to report. `AudioTracks` takes an int array and passes its length, or 0 for null. Pinning a null or empty array with `fixed` yields a null pointer, so the native getter must accept a null pointer with count 0.

Tests should build real media with ffmpeg. The fixture makes a 3-second 320x240 clip at 30000/1001 fps with 48 kHz stereo PCM, plus a 2-second 48 kHz stereo WAV. The tests then check several things for both files:
- Duration divided by timebase gives the expected seconds.
- Sample rate, channel count and track count come back as 48000, 2 and 1.
- The audio codec ID falls in the PCM range between `MediaPropertiesFFMPeg.CodecID_PCM_S16LE` and `CodecID_PCM_max`.
- Frame rate, width and height succeed only for the video, and give 29.97 fps and 320x240 there.

That last check pins down the false branch for the WAV as well as the true branch for the clip.